The PropertyChanged event in the Day class, and in the dialog that announces Display, is written out by hand with a private backing delegate and explicit add/remove accessors. This is extra code to read and maintain, and it adds nothing. Both should use the ordinary event form with unchanged behaviour.

Right now Day keeps a private _propertyChanged delegate. It exposes PropertyChanged through custom add and remove accessors that only combine handlers into that field and remove them from it. The Minutes and Notes setters then null-check and invoke the backing field directly. The dialog class follows the same pattern, and its minutes setter raises "Display". The accessors do no locking, filtering or logging, so they are pure boilerplate. A field-like event gives the same subscribe and unsubscribe behaviour, and the compiler generates thread-safe accessors for it.

I'll replace each one with a plain field-like event and have the setters check and invoke PropertyChanged by name, since inside the class that refers to the delegate. The property names raised ("Minutes", "Notes", "Display") must stay the same, because bindings depend on them. Any other reference to _propertyChanged in these classes probably needs updating too. A test should subscribe a handler, set Minutes and Notes on Day, check that the handler gets the right property names, and check that setting a value with no subscribers doesn't throw.